Form1's database tree and deploy code still reach their embedded images through My.Resources, and they keep the source schema in a shared field called _objectName. The form should load its package, procedure and function icons through the project's common localized resource accessor, like the rest of the project. The shared field needs a name that cannot be confused with local variables such as objectName, the split path array in the compare code. Behaviour must stay exactly the same: the same icons, the same owner bound into queries, and the same deploy guard.

Right now the tree-loading routine builds an ImageList with a blank "DEFAULT" bitmap and three icons taken from My.Resources: package, procedure and _function. It then walks the environment rows. When a row's ENVIRONMENT_ID matches the selected source environment, it builds the source connection string and stores row("SCHEMA_NAME") in _objectName. That field then feeds the @OWNER parameter of the object query. DeployToTarget checks it, together with _targetSchemaName, before doing anything. It is also passed to DeployManagerService.fnGetObjectSourceTextFromDB.

There are two separate needs. For resources, the other parts of the project are probably moving to Global.Deployment.LocalizedResources. The repository dialog already reads its create-tables script from there, and settings now go through Global.Deployment.SettingsAccess.Settings. If this form alone still uses My.Resources, there are two routes to the same images. I use the fully qualified Global. form so that name resolution cannot pick up some other Deployment reached relative to the current namespace. The image keys stay as they are, so every node that refers to "PACKAGE", "PROCEDURE" or "FUNCTION" keeps its icon. The _function member keeps its leading underscore, since Function is a keyword.

The field name _objectName is misleading. It holds a schema name, and it sits right next to locals called objectName in the compare routine. I am renaming it to _currentObjectName, which reads as form-level state tied to the current selection. Form1 is a partial class spread across several files, so the rename has to happen everywhere in one go. That covers this file, the dependency check that compares OWNER against it, the WinMerge /dl label, fnScriptWorkDBObject2Script, and the test-procedure-list constructor. I still need to find the declaration itself and rename it, and confirm that nothing else, such as a designer file or another form, refers to the old name. Leaving a stale reference would fail to compile, so missing one cannot go unnoticed.

Nothing about logic changes. The match on SelectedValue, the iCount flag, and the IsNothing guard in DeployToTarget all keep their current conditions. A test should confirm that the tree's ImageList contains the three keyed images plus DEFAULT after a reload. It should check that the owner bound into the object query equals the selected environment's SCHEMA_NAME. It should also check that DeployToTarget still does nothing while either _targetSchemaName or the renamed field is Nothing.